On macOS, if a native file picker or sync alert stays open longer than two minutes, the main run loop stops being pumped while the call keeps blocking. The dialog then can no longer be answered and the app hangs. The dialogs should stay responsive however long the user takes.

Right now each dialog helper in MacNativeFileDialogs and MacSyncDialog calls MacDialogPresenter.PumpUntilCompleted(done.Task) once and then calls done.Task.GetAwaiter().GetResult(). The existing comment says the pump gives up after two minutes. After that, GetResult blocks the main thread without pumping. The picker or alert needs that run loop to show and to call back, so the completion never arrives and we probably deadlock. Any user who reads a long directory tree or steps away from an alert hits this.

I could change PumpUntilCompleted itself to drop the timeout. But it is shared, and other callers may rely on the bound, which I would need to check. So I am wrapping each call site in a loop that re-pumps while !done.Task.IsCompleted. When the task finishes within the first pump, the behaviour is unchanged. A faulted or canceled task still surfaces through GetResult. I am updating the comment in the first file picker to match. A test should keep a dialog unanswered past one pump cycle and then check that completing it still returns the result.